The UI code carries leftover noise that makes it harder to read. There are redundant casts around Palette.B results and a pointless object cast on a null check. Several local names are cryptic, for example glared, fBg, closeKb, capTg, hg and feOpts. Some colours are hard-coded when the matching Palette colours would serve. The wanted outcome is a tidy-up that leaves behaviour unchanged, so that maintainers can follow the glass and slider code easily.

In the slider, fillBrush and thumbBrush are each assigned from Palette.B wrapped in a SolidColorBrush cast. Another file casts the same call to Brush. Those casts only make sense if Palette.B already returns a SolidColorBrush, and that is probably the case here. I still need to confirm the declared return type before I drop them, because if it turns out to be Brush, the field assignments would stop compiling. The out parameter from Glass.LensRings is named glared. In practice it is the inner grid where the opaque backing SquircleBorder goes, so I'll call it faceHost. That says what it holds.

The same pass touches the other UI files. In FindVersionItem, the (object) cast on a string null check does nothing, so it goes. Cryptic locals get names that say what they are: lensRings, closeBtn, catPillTg, heroGrid and apiOpts. The theme colour mapping returns literals for red and default green. I want those to use Palette.Red and Palette.Green, but only if those constants hold the same RGB values. I need to check that, or the accent colour changes quietly.

None of this should change runtime behaviour. A build is the main guard. A quick visual check of the slider thumb in glass mode and in classic mode would confirm that the backing still lands in the lens face. I'd also check that the accent colours look the same for the 红 theme and the default theme.